When a device is paired with a UC partner, its call history always comes from the partner, and a Branding2 setting cannot change that. Partners that expose history through the CallHistory feature need a Branding2 PbxCallHistory option that routes GetCalls that way instead.

Right now GetCalls hands the request to m_DevUc.GetCalls whenever m_DevUc is set, and it only reaches FirstGetCalls when there is no partner. Branding2 is never consulted, so a deployment cannot ask for the partner's history to be fetched through Feature("CallHistory"). My plan is to keep the partner shortcut but skip it when m_Branding2 is present and its PbxCallHistory integer, defaulting to 0, is true. In that case the call falls through to FirstGetCalls, which probably needs a look to confirm it fetches through the feature and marks the entries. Putting the switch in Branding2 keeps it per deployment rather than a fixed code path. I must guard against m_Branding2 being Nothing, because that is the ordinary case.

The partner test should pin down both paths. Without the branding, the first call entry still has CalledTel "201" and carries no "noshow" value. After I set BRANDING2 with PbxSip=UC and PbxCallHistory=1 through SetProperty, the entry should still show "201" and should have "noshow" equal to "1".